The merchant profile repository keeps its own private check that a legal entity exists in the store and is active. The fiscal routing code already performs the same check. Two copies of one business rule can drift apart: one could change its messages or conditions while the other does not, and then creating or editing a merchant profile would validate a legal entity differently from fiscal routing. Merchant profile creation and edits should use the single shared check, so that an entity rejected in one place is rejected the same way everywhere. Behaviour should otherwise stay as it is today.

Today the merchant profile repository calls its private RequireActiveEntity in two places. The first is when a profile is created. The second is when an update changes the profile's legal entity, and that call sits inside the identityChanges branch before the open acquiring jobs are counted. The private helper reads is_active from legal_entities by id and store_id inside the open write transaction. It throws InvalidOperationException when the row is missing ("Суб'єкт господарювання не знайдено в цьому магазині.") and when the value is 0 ("Суб'єкт господарювання неактивний."). FiscalRoutingRepository has a RequireActiveEntity with the same signature: connection, transaction, storeId, legalEntityId. Keeping both copies is the duplication I want gone.

I plan to delete the private helper and call FiscalRoutingRepository.RequireActiveEntity at both sites. I am not moving the rule into a new shared utility, because fiscal routing already owns legal-entity routing and that repository is the natural home. This follows the pattern I am using elsewhere. There, the accounting history code drops its own Sha256 and Meta helpers in favour of SyncProtocol.Sha256Hex and AccountingPayrollBridge.Meta. I still need to check that the fiscal routing version is not private. I also need to check that its query and error messages match, so that callers and any UI that shows the exception text see no difference. If it is private today, it has to become internal.

The transaction must still be passed through, so the check reads inside the same write transaction as the insert or update. The update path should keep calling the check only when LegalEntityId actually changes. Otherwise, editing a profile that is still bound to a now-inactive entity would start failing. A test should cover three cases: creating a profile against a missing entity, creating one against an inactive entity, and re-pointing an existing profile to an inactive entity. All three should still throw InvalidOperationException, and a plain rename should still succeed.